When a chat message arrives and nobody sees it, nothing lasting in the client station shell says so. There is no status-bar hint, and the chat sound is not reliably a playable wave. Users want a small chat icon in the status bar while an unseen message is waiting. A double-click on the icon should dismiss it. The chat notification should also use a built-in wave sound that the shell can play from a file on disk. Without these, messages get missed, especially when the window is in the background.

The shell already reacts to notifications through HandleNotify, and ChatDisplayed is one of the ClientStationEvent values it receives. As far as I can tell, though, nothing in the status bar reflects it. I want a status item, statusPanelChat, on the shell's status strip. HandleNotify sets its image to a 16 by 16 chat icon when ChatDisplayed comes in. Its double-click handler sets the image back to null. I prefer clearing the image over hiding or removing the item, so the strip layout stays stable and the item can be reused the next time. I still need to check that the icon resource really is 16×16. I also need to check that HandleNotify tolerates a null sender and null payload, because the notification may come without either.

For sound, ClientStationConstants.BuiltInNotifications maps ChatDisplayed to a notification name, and NotificationSettingsProvider resolves names to sounds. I want the chat entry to resolve to a new BuiltInOrSystemSound.ChatReceived value rather than a system sound. GetSoundPath should return a real file that SoundPlayer can load. That probably means the shell extracts the embedded wave to disk when it is constructed. This is why the sound test builds a Shell first, before asking the provider for the path. I still need to work out where the file is written and whether an existing copy is overwritten.

The tests should pin down three things. First, after ChatDisplayed the icon image exists and is 16×16, and invoking OnDoubleClick on the ToolStripItem clears it. Second, the chat name maps to ChatReceived. Third, the resolved path exists and loads as a valid wave. Both tests must restore ClientStation.Shell afterwards, because constructing a Shell replaces the global.